In the training screens, changing a graph item's colour resets it to full opacity. The brightness (alpha) the user set with the 亮度 slider is lost, and a newly drawn item also ignores it. Items should keep the chosen brightness while their colour changes.

There are two paths that set widget colour in Graph_Train_Item. In the colour setter, the UITexture, UISprite and UILabel each take the incoming Color whole, so its alpha overwrites whatever alpha the widget already had. In the combined setter, which also sets scale, each widget's alpha is assigned first and the colour second. For NGUI widgets alpha is probably just the colour's a channel, so the later colour assignment discards the brightness that was just applied. Both paths lose the slider value.

In the colour-only setter, I'll build a new Color from the passed r, g and b plus the widget's current alpha, separately for each widget type. In the combined setter, the fix is to assign colour first and alpha second. This is better than stripping alpha from the colour at the caller, which would spread the fix across call sites. Tests should change brightness, trigger a redraw (the item switches from number_0 to number_1, or from E_Graph to C_Graph), and then assert the sprite alpha. They should also check that a colour change keeps the RGB while the alpha stays at the chosen value.